In the table editor, inserting a column or renaming one to a name that already exists in the table does not behave sensibly. The table should stay unchanged, and the user should get a clear message: "此列名已经存在,无法插入!" when inserting and "此列名已经存在,无法修改!" when renaming. Keeping a column to its current name should still be allowed. The test suite should cover both cases.

Today the insert-column handler takes the text from the InputStr combo box and passes it straight to data.Columns.Add on the DataTable behind dgvMain. The rename handler writes the text into ColumnName and Caption of the column at colIndex and then calls ReBindDGV. Neither checks for a duplicate. For the insert, Columns.Add probably throws. For the rename, setting ColumnName to another column's name probably throws too. My plan is to check data.Columns.Contains(colName) before making any change. On a match I call StringOperate.Alert with the right message, dispose the dialog and return, so the table is never touched. For the rename, a match only counts as a conflict when IndexOf(colName) differs from colIndex, because confirming the current name must still work. I prefer checking first over catching exceptions, because it gives controlled wording and leaves nothing half-done.

In the test, the InputStr dialog is modal. I use a Timer that finds the open form, sets comboBox1 to "L" (an existing column), and clicks AcceptButton. With the current cell on "规格", TestHelper.WithAlerts should record exactly the two messages in order. The test itself asserts only the two alert messages; no assertion here checks that the table is unchanged.